The static helper on `_xxx__x__x__x_x_xx_x_x__` that every dialog and panel calls to fetch its display strings has a name nobody can read or remember: `__x_x_xx__x_x_xx___xx_xx`. Every label, title, combo item and validation message goes through it, so the unclear name makes UI code very hard to follow. It is also easy to mistype or mix up with the many look-alike identifiers next to it. The lookup should be reachable under a plain, descriptive name that says it returns text, with no change to any text shown on screen.

Right now this file builds its rows by calling `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, level, false)` and wrapping the result in a label or handing it to `____x__x_xx_xxxx___xx_x_`. The same call sets the indented caption under the first `HBox` with `MarginLeft = 20`. It also builds the label text with a trailing suffix and `WidthRequest = 140`, and the two flanking captions around the `HSlider`, which pass 1 and 2 as the second argument. Nothing is wrong with what those calls return. The trouble is that the method name tells a reader nothing, so every call site reads like noise.

I'll rename the method to `GetText`, which says what it does: give it a key and it hands back the text to show. The bodies of the callers stay as they are. In this file, that means the same key expressions, the same second argument (0, 1 or 2), the same trailing `false`, and the same surrounding layout code. The only thing that moves is the identifier at the call sites. I'm deliberately not touching the encoded key arguments passed through `_x___x_xxxxxx__xx_xx__x`. They are opaque to me, and the rename has nothing to do with them.

I could add `GetText` as a thin forwarding wrapper and leave the old name in place. That would keep the unreadable name alive, and callers would keep using both. A straight rename is cleaner, and the compiler will flag any call site I miss, so there is little risk in dropping the old name outright.

The rename has to reach every caller, not just this file. Other dialogs call it through a fully qualified prefix, `__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`, and some pass the level as a named argument, `entryLevel: 0`. Keeping the parameter name `entryLevel` unchanged matters, because otherwise those named-argument calls break. One caller passes a string key plus a `new[] { ... }` array of values rather than a level and a flag. So there is at least a second overload, and it needs the same new name or those call sites stop compiling. Several field initializers and a window title also go through this lookup, and they need updating too.

For edge cases, I still need to check whether anything reaches the method by name through reflection, a string literal or a serialized reference. The compiler wouldn't catch that. I should also check for an existing member already called `GetText` on `_xxx__x__x__x_x_xx_x_x__`, or in a derived or partial type, that could clash or silently change overload resolution. Calls where the key is built by concatenation, like the slider captions here, don't matter. The argument expression stays identical, so the computed key stays identical.

What a test should pin down is that behaviour stays the same. The whole solution must build with no remaining references to the old name. For a sample of keys, `GetText` must return the same strings the old method did, for level 0, for a non-zero level like the 1 and 2 used beside the slider, and for the overload that takes an array of values. A quick visual check of this panel's caption, slider labels and width-constrained label would confirm the text still appears where it did.